Calling Compare on an Address, or on the other entity classes, throws when either side has no Timestamp. This happens with a record built anew that has no row version yet. Compare should return false in that case, so edit detection works for unsaved records and does not crash.

Right now the Address Compare method ends with Timestamp.SequenceEqual(obj.Timestamp). The comment even says it throws if either timestamp is null. Any address constructed in code and compared against a stored one raises ArgumentNullException instead of reporting a difference. I don't want to drop the timestamp check, because a re-saved row should still count as changed. What I want is null-tolerant equality. If both references are the same array, including both null, the timestamps match. If exactly one is null, they differ. Otherwise I compare the bytes with SequenceEqual. A helper would be tidier, but I'm repeating a single inline condition so each class stays self-contained.

The same pattern lives in several sibling classes: the bill, the Contragent, the activation-code record and the named record. Each gets the identical condition, and its comment or doc summary drops the warning about throwing. A test should pin down two cases: a fresh Contragent compared with a loaded one returns false, and an Address without a Timestamp compared with one that has it returns false rather than throwing.